Warp points are invisible, passable cells, and the player only warps by stepping onto that exact cell. In the Cave's shaft this means jumping back and forth between the walls to cross it. Warp points should instead act as black holes that draw the player in and warp it on arrival.

Today a Tile has a warpArea field, -1 meaning none. It is copied by copy and reset by clear. Room.setWarpPoint makes the cell TILE_NONE and sets warpArea. The player's per-tile check takes any tile whose warpArea is 0 or more. Separately, applyBlackHoleForce pulls toward a point within a range, and a later call in the same frame replaces the earlier pull. I'll drop warpArea and encode a warp point as tile type -3, with the destination area held in largeTileCol. This reuses the existing payload convention rather than keeping an extra field on every tile. applyBlackHoleForce now takes a warpArea in place of range. Only the nearest hole in a frame pulls, tracked with pullDist. When the player comes within a tile of a hole that leads to an area, it warps.

The map-model test has to follow the new encoding. Copying a warp cell should give type -3 with largeTileCol 4. Copying an ordinary cell and clearing should no longer mention warpArea. Clearing should still give type 1, largeTileCol 0 and keep area 2. One edge case: largeTileCol is a byte, so an area above 255 can't be stored. Other callers that read warpArea probably need a look as well.